When a PDF has several cross-reference sections, such as after incremental updates, an object's entry from a later-read section with the same generation number overwrites the entry read first. The reference can then end up with a stale offset or in-use flag. The first record read should stand unless a later one has a strictly higher generation.

Right now UpdateData accepts any record whose generation is greater than or equal to the stored generationNumber. Because an unread reference starts with generationNumber at 0 and the value is unsigned, the first record always gets through, which is fine. The trouble is that every later record at the same generation also gets through and replaces streamOffset and inUse. If sections are read newest first, which is probably what the trailer-and-previous-section walk does, the older offsets win. That is wrong.

Just changing the comparison to strictly greater would break the first read: a record with generation 0 would never be applied to a fresh reference. So I am adding a private loaded flag. The first record is always taken, and after that only a strictly higher generation replaces it. Both ReadData paths go through UpdateData, so both compressed and plain entries behave the same way. A test should give one object number two records with the same generation and check that the first offset and in-use state are kept. It should also check that a later record with a higher generation does replace them.